The /api/v1 endpoints have no request rate limiting today, so a single caller can send requests without bound and crowd out everyone else. Requests to /api/v1 should be limited per authenticated caller, and other paths served by the same API branch should not be affected.

Right now the API branch runs UseAuthentication, UseAuthorization and then our AuthenticationMiddleware, and nothing limits request rates after that. I'll add the limiter right after AuthenticationMiddleware. At that point the caller's principal is already resolved, so the budget can be keyed to the caller rather than to something coarse like the client address. The limiter gates only /api/v1, so anything else on the branch goes through untouched. I'll leave a short comment explaining why it sits in that position.

Alongside this, every v1 route group, including auth/api-keys, gets an AuthenticationFilter endpoint filter. This probably moves authentication enforcement to the endpoint level. I still need to check what AuthenticationMiddleware rejects on its own, so that unauthenticated calls are still turned away. Tests should cover four things: a v1 caller over its budget is throttled, separate callers have independent budgets, non-v1 paths are never limited, and unauthenticated v1 requests are still rejected.